The app's usage (MIS) logs are neither filtered by the server's parameters nor kept across app lifecycle events. If the app is deactivated or closed, logs not yet sent are lost. Their filter should take effect once the service has the server's parameters. Usage data should survive deactivation and closing, and should respect what the server asks to be logged.

Today InitializeAlroviaService starts the service from the settings, and on the task's continuation, when task.Result.IsSuccessful, it calls AlroviaService.UpdateServiceLocatorToSDK. Nothing then tells the usage-log side that the server's parameters are available. The app class also handles activation, including _isActivatedFromTombstone, but it has no handlers for deactivation or closing, so pending MIS logs are dropped when the app leaves. I plan to hook MISLogService.InitMISLogFilter in right after the locator update on success. It should go there and not at start-up, because the filter depends on the server's parameters, which arrive only then. The continuation probably runs off the UI thread, so I marshal the call through Deployment.Current.Dispatcher.BeginInvoke. I do that in case the log service touches UI-bound or thread-affine state. On failure the filter stays uninitialised, and that is probably acceptable.

For persistence I add OnApplicationDeactivated and OnApplicationClosing, and both call MISLogService.SaveMISLogs. They still have to be wired to PhoneApplicationService's Deactivated and Closing events in App.xaml, which needs a look. I also need the Alrovia.Service.Logging using and an updated doc comment. A test should check three things: logs saved on deactivation are still there after reactivation from tombstone, the filter initialises only after a successful service start, and closing saves pending logs without throwing.